In the Bridge menu, "Remove All Loads", "Remove Auto Loads" and "Remove User Loads" are always enabled, even for a new, empty document that holds no bridge. Choosing one then has nothing to act on. Loads and Combs are already greyed out until a bridge is present. The three remove commands should follow the same rule: off while the document is Empty, on once it holds a bridge. The UI tests should check this for both a new document and a bridge opened from the command line.

Today the workspace form keeps references to itemLoads and itemCombs, but not to the three remove items. The Bridge_Type setter sets their Enabled flags to value != BridgeType.Empty and also writes the type into labelJob. The three remove items are built with _item in the same bridge menu, but their return values are thrown away. Nothing ever disables them, so they stay enabled for the form's whole life. The cause is simply that the handles are not kept.

I will keep the three items in fields, itemRemoveAll, itemRemoveAuto and itemRemoveUser. They will join the same chained assignment in Bridge_Type, so all five items follow one condition set in one place, inside the same _ui marshal. I prefer this to checking for an active bridge inside each remove handler. A disabled item tells the user up front, and it matches how Loads and Combs already behave. The summary comment on Bridge_Type should now say the items are there to show and to remove.

In the tests, a shared LoadsItems array listing all five menu texts lets both the new-document test and the command-line test loop over the whole group. New-document checks that all five are off. Command-line checks that all five are on. One fixture needs care: it adds an AM_RoadBridge straight to ActiveBridgeCollection without going through the supervisor. Nothing pushes a bridge type to the form there, so the remove items would now stay disabled, and any test in that fixture that clicks them would probably misbehave. That setup has to set Bridge_Type to Road itself, as the supervisor does once a bridge is in.